Save As on an error activity can put the script in the "Activities" folder or create it from the "SampleActivity" template. Error activities should always save under "Error" using "SampleActivityError", whatever the settings object reports, so scripts aren't misfiled or built from the wrong template.

Right now `OnSaveAsAction` reads `Settings.IsError` to pick the folder. It uses that folder in both the `ScriptEditorVm` branch and the fallback branch. The fallback also uses `Settings.IsError` to pick the template it passes to `ScriptHandler.DocumentLoadAndSaveAs`. The view model already keeps its own `_isError` field, which probably records what kind of activity this is when the view model is built. `Settings.IsError` is a property on a separate object. It probably isn't set yet, or gets reset, when Save As runs. Whenever it disagrees with `_isError`, an error activity goes to the wrong place.

I'll switch both reads to `_isError` so the folder and the template follow the same source. I'm not trying to fix up `Settings.IsError` itself. How it gets filled still needs a look, and other code may depend on it. `Settings.Name` stays as it is. A test should build an error-kind view model whose `Settings.IsError` is false. It should then check that Save As uses "Error" and "SampleActivityError", both with and without a `ScriptEditorVm`.